CreateGameScreen2 no longer builds against the reworked Nordadex/Velsavik layer. It still refers to the manager through a namespace-qualified name and to the create-player enum by its old name. It should compile again against the current API, with the create-game screen behaving exactly as before.

At present the screen fetches the local player with MonoSingleton<nordadex.NordadexManager>.Instance.VelsavikManager.GetMyPlayer() and passes it to InitKarma. The related screens, such as MainMenuScreen, MatchmakingLobbyScreen and ResultScreenPlayer, all name the manager as plain NordadexManager. So the qualified form probably no longer resolves, and I switch to the bare name. The create-player enum is probably now ECreatePlayerType, but this file still uses CreatePlayerType in several places. Instead of renaming every use, I add a using alias, CreatePlayerType = ECreatePlayerType, which keeps the edit small and the logic unchanged.

One risk needs a check: if some other type named CreatePlayerType is still visible here, the alias could clash with it or hide it. The other screens are migrating at the same time (InitAvatar gains a parameter, GameInfo.Reset takes a string, presence checks move to EPlayerPresence.Absent), so I should also confirm this file calls none of those APIs the old way. The screen should compile, and OnShow should still select the expansion panel and initialise karma from my own player.